The tests for the little games, bingo and scratch check win counters by matching individual digit sprites by position. That is brittle and hard to read. The slot tests already have a way to wait for a counter to show a whole digit string, but only inside the slot run helper. The other tests need the same wait and the same whole-string comparison.

SlotRun.WaitForDigits polls the counter at a path up to 60 times with "wait 0.5", which is up to 30 s of game time. It stops once Digits shows the expected string, then asserts equality. This matters because a counted-up win passes through its digits on the way to the final value. The helper is tied to SlotRun, though. The Scratch test drives its run through run.Run and falls back to waiting for a single "Number/4 sprite=7" line, then checking the other positions separately. That check can pass while the count is still moving.

I'll move the loop into the static Slots2Steps as WaitForDigits(GameRun, path, digits), next to the existing Digits, and have SlotRun delegate to it. Then Scratch can wait for "0000750". LittleGame and Bingo only read counters that have already settled, so a direct Assert.Equal on Digits is enough there. Each expected value pins the whole counter, leading zeros included, such as "012" for the table ID.